The event image kind enumeration cannot express several image categories the onsite client meets: alternative names for attendee and big-screen images (avatar, photo, screen template background and similar) and kinds such as screen field-binding, functional, scan-log, organisation and appendix images. These should be recognised so the images can be classified.

The enum currently names only a few kinds, including AttendeeImage, CardDesignCover and ExternalScreen. Any name-based lookup, such as parsing a category string, fails for names like Avatar or ExtScreenImages, even though they mean the same thing as existing kinds. I prefer to declare them as aliases bound to the existing values (Attendee, Avatar and Photo to AttendeeImage; the screen variants to ExternalScreen) rather than as separate members. That way the code that switches on the value needs no new branches, and existing numeric values stay unchanged.

Genuinely new kinds get their own members, placed after the aliases. One edge case: a member without an initializer takes the previous member's value plus one. ExtendScreenFieldBinding follows an alias equal to ExternalScreen, so it gets ExternalScreen + 1. That matches what it would get without the aliases, but I have to confirm it collides with nothing. Another edge case: because aliases share values, calling ToString on such a value may return an alias name. Code that round-trips names, or that visits kinds through IBventImageVisitor, probably needs checking and may need handling for the new kinds. Tests should pin down three things: each alias parses to its canonical value, the new members have distinct values, and the existing values are unchanged.